When a dolly's position is copied from an external dolly, a position in path units (a waypoint index) is treated as if it were already a normalized value. The result is a wrong position on our path. Convert path-unit positions properly so the two dollies line up.

This code standardizes the position of an external dolly (`extDolly`) onto our `path`. A distance-based branch earlier in the method already goes through a standard proportion. For every other unit, the current code takes `extDolly.m_Position` as-is and calls `path.StandardizeUnit(..., Normalized)` on it. That is correct for Normalized, but when `m_PositionUnits` is `PathUnits` the value is a waypoint index. An index of 2, for example, gets clamped or wrapped as if it were a 0–1 fraction, so the camera lands in the wrong place.

The fix is to convert a PathUnits position to a fraction of the external path, using `extDolly.m_Path.FromPathNativeUnits(m_Position, Normalized)`, and then hand that to `StandardizeUnit` as before. I use the external path here, not our own, because the index refers to the external path's waypoints, and the two paths can have different waypoint counts. Normalized positions stay unchanged. `extDolly.m_Path` has probably already been checked as non-null before this point, but that is worth confirming.

A test should set a PathUnits position partway through an external path whose waypoint count differs from ours. It should then assert that the resulting normalized fraction matches.